Seeding test roles in the data-context seeder is clumsy: every call has to build an int array just to list a role's module action IDs. Callers should be able to write the IDs directly. The file also carries stale imports that should be cleaned out.

SeedRolePermissionTesting(string name, string pin, int[] moduleActionId) builds an ApplicationRole and attaches permissions for the given module actions. Each caller currently wraps the IDs in a new array, which is noisy when listing many roles. Marking the last parameter params lets callers pass IDs inline. Existing calls that already pass an array still compile unchanged, so the change is low-risk. Overloads or a List parameter would add code without helping readability. One edge case: a call with no IDs now gets an empty array, not a compile error, so a role with no permissions is possible. An explicit null still arrives as null.

The usings for ZaldaTix.Shared.Logging.Extensions and ZaldaTix.Shared.Data.Models.Interfaces are probably no longer referenced here. The build will confirm that. A test should seed roles with one ID and with several, and check that the permission rows match.